In NeverWinter, a character who carries the Sacred Sceptre and a Dagger of Striking can enter the office. If the player says no when offered the dagger trade there, the visit does not end properly. The sceptre should still be handed in, the dagger kept, and the party stepped back out of the office, as in the other outcomes.

The office scene runs from the map's post_move handler when the cell's special value marks the office. I need to re-read that handler. My guess is that the "no" answer to the dagger question leaves early. If so, the sceptre is never taken from the inventory and step_back never runs, so the party stays in the office with the quest item still held. The fix belongs in that branch: whatever the answer about the dagger, the sceptre handover and the step back should both happen. The dagger trade should be the only thing that depends on the answer, not the whole exit path.

A regression test pins this down. It scripts a host that answers "NO" and builds an inventory with the sceptre at the head and a dagger of striking after it. It places the party at 0,7 facing 0 and runs post_move. NeverWinter's cells carry no office mark, so the test sets special to 129 itself. It asserts two things. The head of the item chain is now the dagger, showing the sceptre was unlinked and the dagger stayed. The host log contains step_back.